Printed labels for frozen lots never show the freezing date, even when the lot is marked "Congelato" and has a freeze date set. The label should carry a "Congelato il : dd-MM-yyyy" line for such lots, since operators and customers need to know when the product was frozen.

In frmLottiIN's label builder, the "$congelamento" placeholder is blanked out before the block that checks statoFisico = "Congelato", that DataCongel is set, and that it differs from DataProd. That block probably substitutes the freeze text into the same placeholder. Because the placeholder is already gone by then, the substitution never has anything to match, so frozen lots print without their date. The simplest fix is to move the blanking Replace after that block. It then only clears the placeholder when the block did not fill it, which covers non-frozen lots, an empty freeze date and a freeze date equal to the production date. I prefer this to adding an Else branch inside the nested Ifs.

The existing label test in TestLottiIN should pin this down. I will extend it so the lot is "Congelato", with chkAbilitaDataScadenza checked (probably needed for the date to be taken) and DTCongelamento set to 20-02-2026. That date differs from the arrival date, so the block fires. The test then asserts that the spooled text contains "Congelato il : 20-02-2026", alongside the existing scadenza, lotto and P3 checks.